In the sale order page code, several local variable names no longer match what they hold. When a parked plate-number order is restored, the variable called "char" carries the region and the one called "region" carries the letter, so the names read crossed against the buttons they fill. The parked-order object and the detail view model also go by names of other types. Nothing misbehaves today, but anyone reading or editing the plate restore or the print path could easily "fix" the wrong thing. I'd like the names to say what each value really is, with no change in behaviour.

When a parked order with TraderType 2 is restored, the code splits BuyerName back into plate parts. The first character is stored in carNumberChar and goes to BtnCarRegion. The second is stored in carNumberRegion and goes to BtnCarChar. Everything from index 2 onward becomes vm.CarNumber. The print path builds the name the other way round: BtnCarRegion.Content, then BtnCarChar.Content, then CarNumber. So the data flow is consistent and a name round-trips correctly. Only the two local names are crossed. A reader who trusts the names would conclude that the region and letter are swapped somewhere, and that is the trap I want to remove.

The tempting fix is to swap the two assignments so each variable lands on the button that matches its name. That would really swap region and letter on screen and break the round trip with the print composition. The right move is to rename the locals to carRegion and carChar and leave every Substring index and every button assignment exactly as it is. The buttons are already named correctly. The variables are the only thing out of step.

The same kind of drift shows up in two more places in this file. In the hang routine, the object built and passed to GBiz.ExchangeSaleOrderService.HangSaleOrder is a SaleOrderHangVo but is called saleOrderVo. I'll rename it to saleOrderHangVo in its declaration, in every property assignment and in the call inside the queued work item. In the print handler, DataContext is cast to SaleOrderDetailViewModel but held in saleOrderMainViewModel, probably left over from a main-page copy. It becomes saleOrderDetailViewModel everywhere it is read: the product lookup, the empty-product check, the buyer name branch and all the print fields. None of these touch bindings or public members, so XAML and callers are unaffected.

Related pages carry the same problem, so I'm doing them together for consistency. The detail page's LoadData uses the same misleading view model name. The remain page holds a RemainInfoViewModel in remainDetailViewModel. The hang list page stores hang results in shipperExchangeOrderVoList. Each is a local rename only. In the detail page's shipper loop, a ShipperViewModel is held in tmpAccountViewModel, and that name deserves a look as well.

For edge cases, the guard on the split stays as it is. A null, whitespace or single-character BuyerName leaves both plate locals null, so the buttons are cleared. The CarNumber expression still yields null for a null or one-character name. A two-character name gives an empty number, as the existing comment says. Since only identifiers change, none of that can shift, but I'll check that I don't accidentally reorder the two Substring calls while renaming. I also need to carry the rename into the lambdas that capture these locals. The queued HangSaleOrder call is one such capture.

Tests should pin behaviour rather than names. A round trip is the useful one: given a region, a letter and a number, the composed print name is region + letter + number, and restoring a parked order with that BuyerName puts the region in BtnCarRegion, the letter in BtnCarChar and the rest in CarNumber. A short or empty name should clear both buttons. The hang path should still send a SaleOrderHangVo with the same field values. A clean build confirms that no old name survives.